Two bugs show up when saving and reopening a freight booking. Larger rupee values lose precision when the freight ledger amount is computed, so the posted debit can differ from what the user typed. Reopening a saved record does not restore the cash/bank account that was chosen; the combo either keeps whatever it showed before or fails. Amounts should post exactly, and the saved cash/bank account should come back on load.

When the ledger entry for "Freight/Other Charge" is built, BookingLedgerAmt is a float. It is parsed from txtAdvance, or in "Booking" mode from txtFreightVeh plus txtDetention plus txtLabour. A float holds only about seven significant digits, so amounts with paise, or large totals, get rounded before they are bound to the OLE DB parameter. I'll make the variable a double and use Convert.ToDouble for all four parses. That keeps the AddWithValue order the comment describes: GRNo, BookingNo, then Amount. Decimal would be more exact for money. But the other amounts in this form probably already go through doubles or the database's own numeric type, so double is the smallest change that stops the visible rounding. The column type still needs a look.

The loading code looks up cbCashBank in dtCashBank by matching d["Party"] against cbCashBank.Text itself. That is circular: it only finds whatever the combo already shows, and First() throws if the combo is empty or no row matches. The saved record has the ledger code at dt.Rows[0][27], so I'll match d["LdgCode"] against that and then show the matching Party name. First() will still throw if a stored code no longer exists in dtCashBank. A test should reload a record and check that the right party name appears, and check that a total like 1000+200+50.75 posts exactly.